In the report controller action of the sample API consumer, the URL built for the report iframe request is stored in a variable called `location2`. That name sits right beside `location` and says nothing about its role. The variable should have a name that states it is the request URI, so the sample is easier to follow. Behaviour must not change.

The action first sets `location` to "*", following the comment about Power BI service and on-premise hosting. It then formats `reportIframeResource` with `ncpClientKey`, the URL-encoded `id` and `location`. The result goes into `location2`, which is passed to `client.GetAsync` before `EnsureSuccessStatusCode`, and the response is deserialized into a `ReportIframe`. The name `location2` makes the formatted string look like a second location value when it is actually the full request URI. Readers of a sample are likely to copy it, so the confusion matters.

I'll rename it to `requestUri`, which matches the parameter name of `GetAsync`. I considered folding the format call straight into the `GetAsync` argument, but a named local keeps the long expression readable and easy to inspect while debugging. This is a local rename only, so nothing else in the project should need to change and behaviour stays identical. No new test is needed. Any existing test that checks the requested URL should still pass unchanged.